Picking a ball colour on the golf home screen does not always give that colour in the round. The home screen's bouncing decoy balls and the in-round ball index their colours differently, so choosing the fifth or sixth ball shows one colour on the home screen and another in play. The home screen should preview exactly the colour the round will use.

The home decoys and the round's GolfBall each build their own colour table. They agree up to index 4. After that the decoy table has orange at 5 and purple at 6, while the round's table has purple at 5 and stops there. So picking Ball5 gives an orange decoy and a purple ball. The existing test picks Ball2, which is red in both tables, and checks the ball against its own ballColors[2]. That is why it never caught the mismatch.

Fixing one table by hand would let the two drift apart again, so I'll keep a single shared array in GolfScenes and point both decoy.colors and ball.ballColors at it. Index 6 needs care: the round probably treats an index past GolfBall.GolfBallColorMax as its white default, so the shared table ends in white rather than purple. That changes the round's table from six entries to seven, and allTrails is sized from it, so there will be one more trail. The test should pick Ball5, find the decoy whose sprite colour is colors[5], and assert that the round's ball image colour equals that decoy's colour. Tying the assertion to the decoy rather than to the ball's own table is what pins the requirement down.